Checking whether a VPN connection is active currently runs rasdial with the entry name. That does not just probe the entry: it dials it from the default phone book. The status check should only report whether that entry is currently connected, and it must never start a connection.

Today CheckVpnConnectionIsActive runs rasdial with only the quoted connection name and treats exit code 0 as "connected". Given an entry name alone, rasdial dials that entry, so the probe can connect the VPN as a side effect. The exit code then tells us whether the dial worked, not whether the entry was already up. Run with no arguments, rasdial dials nothing and lists the connected entries one per line. I will redirect standard output, read it to the end before calling WaitForExit so a full pipe cannot stall the process, and require both exit code 0 and a listed line matching the name.

The lines end in CRLF and sit among header and footer text, so I split on '\n', trim each line, and compare without regard to case. Exact line matching keeps a longer name that merely contains ours from matching.

A test should use a fake rasdial that lists "My Vpn". It should confirm that "My Vpn" reports active and "Other Vpn" does not. It should also confirm that the only dial recorded comes from DisconnectVpn with /d.